The equipment model that writes the insert file with a power label (the label line carries the chosen power and "Вт") reaches the position name, prefix and next-free-number logic through extension-style calls. Other equipment models are moving to one shared static helper for this naming logic. This model should use the same helper. Nothing the user sees should change: the label lines, the "###" properties line and the suggested next position number must stay exactly as they are.

Right now this model calls `this.GetPositName()` twice for the two label lines, and the first of them gets a backslash, the current power and "Вт" added. It calls `this.GetPrefix()` for the properties line and again in `SetCondition`. It also calls `GetNextName(posPrefix)` on the sequence of project `PositName` values, and then strips the prefix so only the number is left. All of these are extension calls. The sibling equipment model is being changed to call the same operations as static methods on `Methods`, passing the item or the name sequence in as the first argument. If this file keeps the extension form, it probably stops compiling once the `this` modifier goes, or at least it ends up split across two styles.

So I rewrite each call site to `Methods.GetPositName(this)`, `Methods.GetPrefix(this)` and `Methods.GetNextName(sequence, posPrefix)`. Keeping extension wrappers next to the static methods would leave two ways to call the same thing. The arguments stay the same, so the output should be byte-for-byte unchanged. The two label lines, the order of the "###" fields, the hard-coded `false` in the eighth field and the `Replace(posPrefix, string.Empty)` step all stay as they are. The null-or-empty prefix guard also stays, so an empty prefix still leaves the next name untouched.

Other files probably hold more callers of these helpers, and each one needs the same rewrite. I still need to check that none are left. A test should pin down the written insert file for this item: the label line has to read `<name>\<power>Вт`, and the prefix field has to match. It should also check that `PositionLastNum` in `SetCondition` gives the next free number without the prefix, given a set of existing project names.